The code that writes the VBA project's dir stream, module streams and project streams reads its data through project and module fields with opaque names like string_0, int_1, bool_0 and byte_0. You cannot tell from a call site which field holds the project name, the help file, the version or a module's stream name. That makes the record-writing code hard to check against the record ids it emits, and easy to break by passing the wrong field. The fields should be named after what they hold. The bytes written must stay exactly the same.

The writer emits dir-stream records by numeric id. Each id is paired with a field that tells nothing about its meaning. Record 4 takes project.string_0, records 5 and 0x40 both take string_1, record 6 takes string_2, 0x3d takes string_3, and 7 and 8 take int_0 and int_1. The hand-built record 9 packs int_2 and short_0. Records 12 and 60 take string_4. The raw reference blobs come from arrayList_0. The module loop is the same: string_0, string_1 and string_2 each feed an ANSI record and its Unicode twin. int_0, int_1 and int_2 feed 0x31, 30 and 0x2c. bool_0 and bool_1 decide whether 0x25 and 40 are written, and byte_0 holds pre-compressed stream data. The only way to learn what a field means is to look up the record id or stream it ends up in.

The record ids and the way each value is used do show the meaning, so I'll name the fields from them. For the project: encoding, name, description, helpFile, helpFile2, helpTopic, libFlags, majorVersion, minorVersion, constants and references. For a module: name, streamName, description, sourceOffset, helpTopic, cookie, isReadOnly, isPrivate and streamData. string_1 on a module becomes streamName because it names the storage entry in the module-stream loop and feeds record 0x1a. string_0 becomes name because it is what the project-stream loop writes for each module. byte_0 becomes streamData because, when set, it is wrapped in a MemoryStream and stored as it is, ahead of encoding GetCode.

I considered keeping the fields and adding properties with readable names on top. That leaves two names for every value and still invites the old ones at new call sites. A plain rename costs the same edit at each use and leaves one clear name, so I'll rename. The inline comment that explains the stream-naming key mentions string_1, so I'll update it to streamName to keep it in step.

The types must not change, because the output depends on them. majorVersion has to stay an int and minorVersion a short. BitConverter.GetBytes on them fills exactly four bytes at offset 6 and two at offset 10 of the 12-byte buffer. If either type changed, the copy would throw or the layout would shift. The cookie stays whatever integer type it is now and is still cast to short for record 0x2c. The encoding is still used for the ANSI strings, the StreamWriter on module code, the project stream writer and the module names in the name map. references stays an enumerable of byte arrays written verbatim.

This file only reads the fields. The declarations are probably in the project class and in ModuleInfo, and those need the matching rename. Anything that fills them, most likely the VBA reader or parser, and any other consumer of these fields needs a look too, or the build will fail. I'll let the compiler find every leftover reference instead of searching by hand for names as generic as string_0.

A test should check that nothing changed on the wire. Take a project with a name, description, help file, constants, references and several modules, some read-only or private and some with stored stream data. Serialize it and compare the dir, module and project streams byte for byte against output captured before the rename. That pins the record order and the record 9 layout. It also pins the ANSI/Unicode pairing for each field, so a swapped mapping, such as putting the module name where the stream name belongs, would show up at once.